The new DMCC cued task switching, the one built on NewMuri.Core and run by the NewDmccCuedTaskSwitchingTaskModePanel, cannot be opened from the launch harness. Only the old DmccCuedTaskSwitching panel is offered there. So the new task's scene cannot be set up and run on its own for a quick try-out. The launcher should offer the new panel too. It should get the same sample colours (blue and red) and the same DmccCuedTaskSwitching datasets as the old one, so the two can be run side by side.

The launcher keeps a dictionary keyed by panel name. Each entry pairs the view-element types a scene needs with a fill function that wires in test content. For "DmccCuedTaskSwitching…", FillDmccCuedTaskSwitching finds the DmccCuedTaskSwitchingTaskControllerViewElements under the scene. It creates a DmccCuedTaskSwitchingStimulusSet with "blue" and "red" KeyedColors, adds that set to stimulusSets, and loads every TextAsset under Resources/DmccCuedTaskSwitching into datasetSourceAssetSet. The new namespace has its own controller, stimulus and response view-element classes, and its own stimulus set. Their names are the same but they are distinct types, so the old entry and filler can't serve the new panel.

I'll add an entry keyed "NewDmccCuedTaskSwitchingTaskModePanel" that lists the three NewDmccCuedTaskSwitching view-element types. Next to it goes a FillNewDmccCuedTaskSwitching that mirrors the old filler with the namespace swapped. Making the old filler generic over both namespaces is tempting, but the types share no base I can count on. A near-copy is simpler to read and to delete once the old task goes. The new filler deliberately loads the same "DmccCuedTaskSwitching" resources folder. The datasets should be the same trial files, and that gives a like-for-like comparison.

I still need to check a few things. The new controller view elements need to expose stimulusSets and datasetSourceAssetSet under those names, and datasetSourceAssetSet needs to be non-null when the scene is built. The new stimulus set needs a compatible KeyedColors type. A check should confirm that launching by the new key builds the scene and finds the controller elements, including inactive ones, since the lookup passes true. It should also confirm one stimulus set holding both colours, and that the dataset list is non-empty and matches the old panel's.